Chat visibility currently has only self, team, channel and everyone scopes. There is no way to let a staff member see the conversations of a specific set of other staff, so realtime chat cannot route updates by staff scope. We need such a staff-based visibility level and realtime grouping that follows it, without breaking existing scopes.

Today ChatVisibilityLevel ends at All = 4, and this file also declares IChatRealtimeNotifier and IChatConnectionRegistry next to the visibility and scope-revoker contracts. The new realtime hub joins a connection to "chat-agents", to channel groups and to per-staff groups, based on what the visibility resolver allows. A staff scope has no level to hang on, so I am adding a new value, Staff = 5. I append it with a new number instead of inserting it between existing members, because the stored or serialized levels 1–4 must keep their meaning. The catch is that any code comparing levels numerically, such as Level >= Channel or Level < All, would now treat Staff as ranking above All. That needs a look across the resolver and its callers. ResolveScopeGroupsAsync checks Level == All by equality, so that path is fine.

The realtime notifier and connection registry contracts belong with the hub infrastructure that uses them, so I am taking them out of this file. Their members need to keep the same signatures wherever they end up, and every using directive in other files has to follow them. Tests should check that a Staff-level viewer resolves to the expected channel and staff groups, while an All viewer still gets every channel group.